Several iOS utility helpers misbehave. Adding an event to the calendar shows alerts and touches UI from a background callback, and it stays silent when saving the event fails. The map-type segmented control does not end up positioned at the bottom centre of the map, and it can be hidden behind map content after the type is switched. Playing a sound crashes when the audio file cannot be loaded. The wanted outcome is that UI work happens on the main thread, save failures are reported to the user, the control is laid out and kept visible, and a missing sound is skipped quietly.

The calendar helper calls eventStore.RequestAccess, and its completion handler builds and saves the event and shows a UIAlertView on denial. That handler probably runs off the main thread, so UIKit calls inside it are unsafe. I'll wrap the whole body in UIApplication.SharedApplication.BeginInvokeOnMainThread rather than dispatching only the alert, which keeps the granted and denied branches together. The result of SaveEvent is ignored today. I'll check its return value and, on false, show an alert with err.LocalizedDescription, using the existing Locali keys "PROBLEM" and "CLOSE". Checking the return value is more reliable than checking whether err is null.

In the map helper, the ValueChanged handler calls segmentedControl.BringSubviewToFront(mapView). That is backwards, because mapView is the superview and not a child of the control. It should be mapView.BringSubviewToFront(segmentedControl). The CenterX and Bottom anchor constraints also do nothing useful while the autoresizing mask is still translated into constraints, so I'll set TranslatesAutoresizingMaskIntoConstraints to false before activating them. Width and height then come from the control's intrinsic size.

For sound playback, AVAudioPlayer.FromUrl returns null when the URL can't be loaded, and PrepareToPlay then throws. I'll return early in that case. Other callers may want the error reported, but a silent skip fits a helper like this.

To verify, I'll deny calendar access and check that the alert shows without threading warnings. I'll also force a save failure and check that its message appears, confirm the control sits at the bottom centre and stays visible after switching map types, and try playing a missing file.